When the local player's seat handles a robot's bullet hitting a fish, the hit position is sent to the server in a different coordinate space than the player's own hits use. This makes robot capture positions wrong. Robot hits should report positions in the same coordinate space as player hits.

In the branch where the local player group's direction matches the robot's fish-player direction and IsJiQiRen is true, the code builds a CMD_GM_C_AndroidHitFish. It fills in the robot chair ID, bullet ID and fish ID, then casts hitFishX and hitFishY straight to short for nCaptureNetX and nCaptureNetY. A comment there admits these raw values skip the screen conversion that the player's own hits get. So the server probably receives robot capture coordinates in a different space from what it expects for player hits.

The fix is to call GameManager.Instance.RealPointToScreenPoint(ref hitFishX, ref hitFishY) before building the message, and to drop the comment that explains the mismatch. I'm reusing the same helper rather than adding a separate conversion so the two paths stay in step. I still need to check that hitFishX and hitFishY aren't read again later in this method, since after the ref call they hold converted values. A test should confirm that the robot and player hit messages carry identical coordinates for the same fish position.